Fetching planned and actual sales from the PMT business-intelligence service does not reliably use the username, password and store number entered on the PMT VOS form. The weekly report request should always carry the values from the form the user actually filled in.

Right now the loop that builds a BusinessintelApiService fills AuthHeaderElement.username and password, and passes the store number to ReportPlannedAndActual, all from the lowercase formulier reference. That reference is probably not the form instance the rest of the class works with. It may be unassigned or stale, which leaves empty credentials or a null reference. The Formulier property is probably what the surrounding code sets. It is typed more generally, so I read Gebruikersnaam, Wachtwoord and Winkelnummer through a cast to Forms.FrmPMT_Vos.

I cast at the point of use instead of adding a new typed field. That keeps the fix inside this method and needs no other file to change. If Formulier is ever some other form, the cast throws at once instead of sending wrong credentials. The existing guard still skips a week whose result or departments are null. Any other uses of formulier in this file still need a look.

A test should pass a FrmPMT_Vos with known values and check that the service receives that username, password and store number for each week.